After removing a category or a card in the admin screens, creating a new one can give it an id that already belongs to an existing item. The id is based on how many items exist, so one removal makes that count point at an id that is still in use. The new item then clashes with the old one, and its custom picture file (named after the id) can overwrite the other item's picture. New categories and cards should always get an unused id, even after removals. The admin tests should cover this case.

Today both creation panels set the new id from the current count. UIPanelAdminCreateCategory uses `"cat" + (count + 1)` from GetCategoriesCount, and UIPanelAdminCreateSymbol uses `"c" + (count + 1)` from GetSymbolsCount. The code comments already say that a removal can make this collide. The category id also names the border and the custom picture, as in custom/Picture/cat5_image.png. So a collision is not only a duplicate id. It probably also overwrites another item's image on disk and muddles lookups by id.

The fix I want is small. I keep the count as the starting guess and step past any id that is already taken, checking with GetCategoryById or GetSymbolById until the lookup returns null. Another option is to scan every existing id, parse the numeric suffix and take the maximum plus one. That is more work, and it assumes every id follows the same "cat"/"c" plus number pattern, which custom or imported ids may not. The probing loop keeps the current ids whenever nothing was removed, so the existing tests that expect cat4 or c7 in the plain case still hold. It also ends, because only a finite number of items exist. One edge case: a gap below the count is never reused. That is fine, since reuse is exactly what causes the picture clash.

The tests have to reproduce a removal before creating. For categories, I first create and save a throwaway category from the DefaultPanel, then open CategoriesPanel, click the first ButtonAdminCategory(Clone) and remove it through ButtonRemoveCategory. After that I create "Zvierata" with the red picture. The count ends up where the old code would produce an id that still exists, so the picture should now land in cat5_image.png, not cat4_image.png. The rest of the test stays as it is: the board still shows the category as ButtonCategory(Clone)#4 with text ZVIERATA and a white, non-transparent image layer.

For symbols, I extend the existing sound-and-picture flow after c7 has been created. I go to ButtonManageCards, open the card list, click a CardItem(Clone) and remove it with its popup's ButtonRemove, then create another symbol and save. With one card gone, the old formula would produce an id that is still in use. The new id should be c8, so I assert that config.json contains "Id":"c8". The c7 picture and sound files must still exist, and c7_image.png must still be red, which shows the earlier card was not overwritten.

More commands now run after the playback line, so the assertion that the output ends with "Audio: play  (1.70s)" has to become a plain Contains check. I keep the other assertions on the photo, the category selection, the microphone playback and the MACKA text unchanged. I also update the two source comments so they describe the "next free id" behaviour rather than warning about collisions.